Loading Tiled map data breaks on machines whose system locale uses a comma as the decimal separator, as in German or French. Float attributes such as "1.5" either fail to parse or come out as the wrong value, and polygon point lists throw the "float型に変換できませんでした" exception. Map parsing should read the numbers in Tiled files the same way on every machine, whatever the user's regional settings.

Right now every numeric conversion in this Tiled loader calls float.Parse(value) or float.TryParse(v[0], out var x) with no format provider. That means the current thread culture decides the decimal separator. Tiled always writes "1.5", so on a comma-decimal locale the plain Parse calls for "float" fields and the "float"/"single" properties throw, or misread the dot as a group separator. The polygon path fails its TryParse and throws its own exception. The fix is to pass CultureInfo.InvariantCulture at each of these call sites, and that needs a using for System.Globalization. I would rather do this than change the thread culture globally at startup. Changing the culture would also affect UI formatting, and anything that runs before it is set would still break.

For the polygon TryParse I need to give NumberStyles explicitly, because the overload that takes a provider also requires a style. Float | AllowThousands matches the default style that the culture-free overload already uses, so behavior only changes in the separator. A test should parse values like "0.5" and a polygon such as "40,20 10.5,0" with the thread culture set to de-DE, and check the resulting floats and the Vector2 points. It is probably worth grepping the rest of the file for other Parse or ToString calls that depend on culture.